The AR40X import of RTE events (background, and the others with runnable, activation reason, server port, operation and internal triggering point references) still resolves its references through the reporting `TryGetTarget` helper in the AUTOSAR domain library. The message-raising variant, which takes the DD object and property names, belongs in the import/export layer. The other AR40X transformations already use it from there. These event mappings should do the same, so that the import builds against the reworked helpers and reports invalid or missing references exactly as before.

Each event mapping here follows one pattern. It declares an AUTOSAR-typed local such as `Autosar.IRunnableEntity srcObjSubObjRef_0`. It calls `TryGetTarget` in its static form and passes the source reference, the out variable, a `TryGetTargetRaiseErrorMessages` mode, `destObj`, and the DD and AUTOSAR property names. Only if that returns true does it ask `ImportDemandingServer` for the DD counterpart. Today both the method and the enum mode are qualified through `Autosar.AutosarObjectExtensionMethods`, so they come from the domain library side. The reporting overload that needs a DD object and raises import messages probably no longer lives there, and these calls are left pointing at the old home.

The other AR40X transformation files already show where things are going. The error-domain mapping now passes `ARImpExp.AutosarObjectExtensionMethods.TryGetTargetRaiseErrorMessages.WhenTargetMissing` instead of the Foundation enum. The access-point mapping aliases `TryGetTargetRaiseErrorMessages` to `AutosarObjectExtensionMethods.TryGetTargetRaiseErrorMessages`, and from the namespace `torneTec.TargetLink.ARImpExp.Transformation.AR40X` that probably resolves to the ARImpExp class. This file has to match. Otherwise it either fails to compile or binds a different overload than its siblings.

The fix is to requalify every call and every enum mode to `ARImpExp.AutosarObjectExtensionMethods` and leave the arguments untouched. I keep the explicit static form and do not switch to extension syntax such as `srcObj.StartOnEventRef.TryGetTarget(...)`. With both the domain namespace and the ARImpExp namespace in scope, extension lookup could become ambiguous or quietly pick the wrong overload. The full qualification makes the choice obvious to a reader. I could also add a using alias as the access-point file does, but that makes this file's style inconsistent with its own generated-looking pattern for no real gain. The method class and its nested enum must also come from the same class, because mixing them would not compile.

The reporting modes need care. The runnable (`StartOnEventRef`), activation reason (`ActivationReasonRepresentationRef`) and internal triggering point (`EventSourceRef`) resolutions use `WhenReferenceInvalid`. The operation-invoked event's `ContextPPortRef` and `TargetProvidedOperationRef` use `WhenTargetMissing`. Several existing comments describe which failures `TryGetTarget` reports itself and which ones the code reports afterwards, when `ImportDemandingServer` returns null. Those modes and the follow-up reporting stay exactly as they are. Only the owner of the method changes. I still need to check that the ARImpExp enum has the same member names, and that its overload accepts the same argument order (source ref, out target, mode, DD object, DD property, AUTOSAR property).

Every event kind in the file has to change in the same way: the runnable and activation reason pair in each mapping, plus the port, operation and triggering point lookups. A single missed call would keep the stale dependency alive. I should also look for any other AR40X or shared transformation files that still qualify through `Autosar.AutosarObjectExtensionMethods`.

Tests should confirm that behaviour has not changed. An event with an unresolvable `StartOnEventRef` should raise the invalid-reference message, naming `RunnableRef` and `StartOnEventRef`. A resolvable runnable with no DD counterpart should hit the later message instead. For an operation-invoked event with a missing context P port or operation, the message should come from `TryGetTarget` under `WhenTargetMissing`. A fully resolvable event should import with its runnable, activation reason and triggering point path set.